The mortar-grinding loop in the tests exists twice. JobTests has a grind helper that only moves at one fixed speed, stops once cured black appears, and returns nothing. RuleTests copies the loop so it can vary speed and collect the printed messages. The tests should share one grinding routine that supports both uses, so the copies cannot drift apart.

Today JobTests.Grind circles the cursor tangentially in moves 30 units long, with step size fixed at 30/106 radians and 30/11 per axis. It stops as soon as Count("HerbSmoking_CuredBlack") is nonzero, and it returns void. The RuleTests case needs two more things: a speed multiplier, to check messages for grinding too fast or too slow, and the concatenated Run output to assert against. So it carries its own copy of the loop. That copy stops when the mortar item's m_customData no longer holds MortarRegistry.SlotKey, meaning the bud is used up.

I'm folding the RuleTests version into Grind. It gets a speed parameter defaulting to 1, so existing callers keep their step size. It returns the accumulated output. It uses the slot-key stop condition. That condition is more general than waiting for CuredBlack, because a grind that produces nothing still ends the loop. Existing Grind callers probably still behave the same, since at speed 1 the bud should become cured black once the slot clears. Those call sites still need a look. RuleTests then calls JobTests.Grind(400, speed) and keeps its assertions on the message and the ground count.